The printer-input helper in the document print tests takes a document number parameter, but every caller passes the same value, 2. This gives a false impression that the tests exercise different documents and adds noise to each call site. The helper should build the printer input for document 2 on its own, so callers only say which model folder to use. The helper also uses no instance state, and that should be reflected. Test behaviour must stay exactly the same.

Today `Impressora(int numero, string pastaModelo)` builds a `CWDocumentPrintToPrinterInput` for an FT invoice, series A, year 2026, with `NumeroDocumento = numero`. It uses model "Documento.rpt" from the given folder, printer "P1", user "teste_impressora" and two copies, then calls `Ligacao(inp.Connection)`. Both callers shown pass 2: `DocumentoPrintPrinter_ImprimeCadaViaENaoDeixaImpressa` with `pasta`, and `MapaInexistente_DevolveOErroDoMapaSemImprimir` with `Path.Combine(pasta, "outra")`. The number parameter therefore never varies. It reads like a knob the tests turn when they do not.

I plan to drop the parameter and set `NumeroDocumento = 2` inside the initializer. I could instead give the parameter a default value. That would keep the unused knob around, and I'd rather add a parameter back if a test ever needs a different document. The method touches no instance fields itself, only `Ligacao`, so I also mark it `static`. That compiles only if `Ligacao` is static too, which I still need to check. If `Ligacao` isn't static, I'll leave the helper as an instance method. I also need to search the rest of the test class for any other `Impressora(...)` call that passes a different number, because that call would break.

There is no new behaviour to test. Both tests should keep asserting what they do now: success plus the "Impressora P1: 1 cópia(s)" output for the valid folder, and an error whose message contains "Erro ao carregar o mapa" for the missing one. The input they build has to match the current one field for field.